Cloning a ChartPlotOptions currently leaves the clone pointing at the same MinBound and MaxBound settings as the source. Editing a bound on one chart's copied plot options therefore changes the original too. Each clone should get its own independent bounds.

Right now Clone() copies the other parts of ChartPlotOptions, including a deep copy of reflection through reflection.Clone(). The minBound and maxBound fields are left as references, and the doc comment says so openly: the clone shares those objects with the source. The bounds are mutable settings objects, so changing Value through either instance is visible through both. That breaks the normal expectation that a clone is independent, for example when a chart is copied and its axis bounds are changed afterwards.

The fix is to give the clone fresh OoIntSettingD instances carrying the same Value, each guarded by a null check so an absent bound stays null. I build a new object with Value copied because, as far as I know, OoIntSettingD has no Clone() method like reflection's. If it carries state beyond Value, that needs a look. The summary comment also has to be updated to say the bounds are copied. A test should clone options with both bounds set, change the clone's bound values, and check that the source keeps its own values. It should also check that null bounds stay null in the clone.